OnBinaryFile can't be constructed in the same ways as the other wrapper classes. Internal code can't wrap an existing native ON_BinaryFile pointer, either borrowed or owned, and derived classes have no SubClasser entry point. It should offer the same construction options as its sibling wrappers. That way native binary files can be wrapped consistently and subclassed like the rest of the hierarchy.

Right now OnBinaryFile keeps its own m_cptr/m_ptr pair and m_bDoDelete flag. It also has a SetPointers that forwards cast pointers to the ON_BinaryArchive base. What it lacks is the standard constructor trio that other wrappers such as OnArc, OnPolyline and OnGeometry now get. So there is no clean way to build an instance around a native pointer and record who owns it. I'll follow the same pattern rather than invent a factory. The first is a private protected SubClasser constructor that nulls both pointers. The second is a borrowed-pointer constructor that sets only the const pointer, clears m_bDoDelete and records the owner. The third is an ownership-aware constructor that sets both pointers and takes handleDelete.

The last two chain to the ON_BinaryArchive base constructor with a cast pointer. Those base signatures probably exist, but I still need to check them. A test should confirm three things. The borrowed form leaves m_ptr null and m_bDoDelete false. The owned form sets both pointers and honours handleDelete. The SubClasser form leaves both pointers null.